When a file's version header is checked and reading it throws an exception, for example on a malformed or truncated header, the file stream stays open and the file remains locked. The stream must be closed on every path, including failures.

Right now the code opens a FileStream on `ans` for reading, builds an `IFormsHead`, and calls `Head.Test( fs )`. It may then read a block of bytes and decode them with `UTF8Encoding` into `actual`. Only after all that does it call `fs.Close()`. If `Test`, `Read` or `GetString` throws, the close is skipped and the handle leaks until the finalizer runs. During that time the file stays locked against moves, deletes and rewrites, and the directory scan may hit the same file again.

I am wrapping the header-reading work in try/finally and doing the close in the finally block. Opening the stream stays outside the try, so a failed open never reaches Close on a null reference. A `using` block would also work, but `fs` is declared and assigned apart from where it is used. try/finally keeps the existing shape and the variable names. The comparison against `ver`, which ignores case, stays after the block and sees the same `actual`. A test should feed a corrupt header file and then confirm the file can be deleted or reopened for writing.